The report screens (trial balance, balance sheet, income statement, profit and loss by period, bank transactions, cash flow, vendor statement and general ledger) have no tests at all. A change to a stored procedure or a screen could make their figures wrong without anyone noticing, and these are the numbers the books are judged by. I want one test that posts a small, known month of bills, a payment, an expense, a cash deposit and a cash sale, runs each report over that month, and checks that the totals match the entries and that debits equal credits.

The test class already drives the screens through reflection. `Part(Of T)` reads a named member that is not a control, such as a report dataset or a tool strip button, and `DataOf` is built on it. Right now `Part` only asks for a property, with the exact casing given. If the member is a plain field, or the name is spelled with different case, `GetProperty` returns Nothing and the test dies with a null reference. That says nothing about the report itself.

The report screens are not consistent. Some name their dataset `DsReports`, some `dsReports`, and the vendor statement uses `dsInvoice`. Some of these members may be fields rather than properties, so that still needs a look screen by screen. I will widen `Part` instead of special-casing each screen. It adds `IgnoreCase` to the binding flags, tries the property first and falls back to `GetField` with the same flags. If neither member exists, the fallback still throws. That is fine in a test helper, because a wrong name should fail loudly. The existing callers that find a property keep working as before.

To keep the test readable, I will add a small `Report` helper and a `Total` helper. `Report` shows the form quietly, sets `dtpfrom` and `dtpto`, lets the caller make extra picks, clicks `btnReport` and returns the named dataset. An empty name returns nothing, for the general ledger, which fills a ListView. Some screens need more before they run. The bank report needs `cboBank` set. The vendor statement needs `cboClients` picked and its `OnSelectionChangeCommitted` raised, since the screen probably loads the vendor there. The ledger needs `rbGeneralLedger` checked. `Total` sums a column over an optional row filter and treats DBNull as zero, because report tables often leave the unused side of a row empty.

The data must belong to this test alone, or other tests' postings would leak into the totals. I will pick a March in a far-future year built from `DateTime.Now.Ticks Mod 700` added to 2200, so repeated runs on the same database are unlikely to collide. The entries go in through the same procedures the screens call: `addbill` twice (1000 and 500), `addbillpayment` for 300 against the first bill, `addexpensetransaction` for 120, `editbankbalance1` moving 2000 cash into checking, and `Addtransaction` for an 800 cash sale. Calling the procedures rather than clicking through entry screens keeps this test about the reports.

The expected figures follow from those six postings. The trial balance should show 4720 on each side, the sum of the six amounts. The bank report should show 2000 in, 420 out and a closing balance of 1580. The vendor statement should show 1500 billed, 300 paid and 1200 owing in its last row. The ledger should list 12 lines, two per posting, whose debit column sums to 4720. The balance sheet sections should total 380, −1200 and 820. The income statement should show −800 income against 1620 of expenses, and P&L by period 800 against 1620. Cash flow should net to 380.

A few expected values depend on each report's sign convention, so I need to check them against how each procedure signs its NetBalance columns. If one is off, I adjust the expectation after confirming the report logic is right, not the other way round. The main checks are that debits equal credits and that each total traces back to the postings. Any regression in a report procedure should break those.